The USB/scrcpy helper code is hard to read because several locals carry meaningless names. The connection check returns a variable called "flag". The bundled-adb placeholder is called "process2", the scrcpy launch process is "spcr", and the exception variables are "exx" and "ex2". Anyone maintaining this code has to work out what each one holds before they can follow the logic. I want these renamed to descriptive names so the methods read clearly. Behaviour, logging text and control flow must stay exactly as they are.

The helper has three spots where the names hide the meaning. IsConnectedUsb stores its result in "flag". That result is whether any running process is named "scrcpy", and it is forced to false when listing processes throws. DisConnectUsb builds a placeholder Process called "process2" that IsAdbSelf may replace by ref with the bundled adb, and then kills it. The launch task wraps the scrcpy process in a using block under the name "spcr". It reads stderr asynchronously while it drains stdout. The catch blocks use "exx" and "ex2", which look like leftovers from nesting that no longer exists.

I'll rename them to isConnected, adbProcess, scrcpyProcess and ex. Each name says what the variable holds. I'm keeping the scope small on purpose. I could also restructure things, for example by returning the Any result directly and dropping the local, or by rethinking the placeholder-by-ref pattern in IsAdbSelf. That would change flow and widen what a reviewer has to check, though. A plain rename keeps every branch, log format string and return value the same. The comments that explain the by-ref placeholder and the matching of any scrcpy process stay as they are. The ReadToEndAsync/ReadToEnd ordering that avoids a stalled pipe also stays as it is.

Before renaming to "ex" I need to check each enclosing lambda or method for an existing variable of that name. C# rejects a catch variable that shadows an outer local. IsAdbSelf takes its argument by ref, so only the caller's local name changes and the ref passing stays correct. There is no real behaviour to test here beyond the code still compiling. The existing checks, if there are any, should still show that IsConnectedUsb returns false when no scrcpy process is running. The error log text "check usb error" and "try start usb error" is unchanged. Other files probably get similar cleanups and need the same shadowing check.